The CAT-10 bit and character helpers are hard to read because their local variables have unclear names such as `returns`, `material`, `atmp` and `renderuspacific`. Nearby code in the plugin has similar problems: typos, leftover temporary variables and needless conversions. I want these helpers to say what they hold: the assembled byte, the six-bit ICAO code, the encoded bits and the decoded character. Their behaviour must not change, because the bytes they produce go out on the wire to other systems. The point is to make future maintenance and review of the encoding easier.

Today `BitsToByte` rejects any list whose `Count` is not 8. It then sets bit `7 - i` for each true entry, so index 0 is the most significant bit. `Icao6BitEncoder` maps letters of either case to `character % 32`, which gives 1 to 26. It keeps digits at their ASCII values and sends everything else as 32. It then emits six bits, most significant first. The decoder pads the six bits with two leading falses and turns the byte back into a character. Values 1 to 26 become A to Z, 48 to 57 become digits, 32 becomes a space, 0 also becomes a space, and anything else becomes `Convert.ToChar(26)`.

Nothing here is functionally wrong. The names just hide the intent. I rename the accumulator to `result`, the six-bit value to `code`, the bit list to `bits` and the decoded character to `decoded`. I am not restructuring the code, for example by collapsing the decoder's branches into a lookup. That would be harder to review against the ICAO table and could shift an edge case by accident. The one non-rename is replacing `Convert.ToChar(' ')` with the literal `' '`, and both give the same character.

The same tidy-up reaches other places. In the message builder, methods that built a `returns` list only to return it can return the list directly. The message type byte can be added as a literal `1`, since the list holds bytes. In the reader, `testTrackBit` becomes `isTargetReport`. `milliSecondsAfterMidnight` becomes `timeAfterMidnight`, because it is a `TimeSpan` and not milliseconds. The misspelled coordinate exception constant gets a correct name. I leave its message text alone, so nothing that might match on it changes. In the plugin, the UDP region name is corrected, and `string.Format` calls that take no arguments pass the constant directly. Every use of a renamed constant needs updating in the same pass.

A test should pin the behaviour down. Each uppercase letter and digit should encode and decode back to itself, with lowercase giving the same bits as uppercase. A code of 0 should decode to a space, and an unsupported code should decode to character 26. `BitsToByte` should treat index 0 as the high bit and should still reject lists that are not exactly eight long.